In the designer options dialog, the explanatory label inside the "FTP Transfer Mode" group is named as if it described updates. Its text actually tells users to change the default transfer mode if directory listings or file transfers fail. The misleading name makes the form code harder to follow, and it is easy to mix up with the update-related controls elsewhere on the same form. The label's field name should match what it describes. Its appearance, position, text and behaviour must stay exactly the same.

The form `frmDesignerOptions` declares an `MLLabel` field named `lblUpdateDescr`. It is created in `InitializeComponent` as a `wyDay.Controls.MLLabel` and added to `grpFTPTransferMode`, next to `chkAllowFTPFallback`, `radActive` and `radPassive`. It sits at point (7, 98) with size (388, 26) and tab index 35, and its text explains that changing the default transfer mode can help when listings or transfers fail. None of that is about updates. The name probably came from copying a label out of the update options nearby, where controls such as `radUpdatesDown` and `radUpdateInstallAuto` live. That makes it look as if the label belongs to the wrong group.

I'll rename it to `lblTransferModeDescr`, matching the `grpFTPTransferMode` group it lives in. The field declaration, the constructor call, the `Controls.Add` call, the designer comment header and every property assignment have to change together. The `Name` string should change to "lblTransferModeDescr" as well, so the runtime control name agrees with the field. Location, size, tab index and text stay exactly as they are, so nothing visible changes. I'm doing it as a plain rename rather than moving the text into a resource or restructuring the group, because the only problem is the misleading identifier.

Two places still need a look. First, any code elsewhere in the form or the project that refers to `lblUpdateDescr` would stop compiling, so I'll search for it. Second, anything that finds controls by the `Name` string, such as localization or a `.resx` keyed on that name, would silently lose its match. Since `MLLabel` is a custom control, a `.resx` entry is unlikely but worth checking. There is little to test beyond building the project and opening the dialog to confirm the label still shows its text in the same place inside the FTP Transfer Mode group.